The opaque layout structs for Qt container instances, hash nodes, foreach containers and several QFlags values carry short meaningless names such as ev, ln, rq, jm, jo, rw, cz, dq and lm. The module start-up class is named j, and a gcroot holder is named agg. Every signature and cast that uses these types is hard to read, and tests have to write things like ev* when they mean a list of strings. I want these types to have names that state which container or flag instantiation they describe, used the same way everywhere, so that the code and tests read clearly.

Right now the declarations file gives each template instantiation a blank, fixed-size struct with a two- or three-letter name. The comments say what the groups are: list containers that are a pointer to shared data with 4-byte nodes, hash nodes laid out as next, hash, key and, for one hash, a value at +12, and foreach containers holding the container, a break count, the current iterator and the end iterator. A few nested types also exist, such as Node, const_iterator and iterator. Callers in Module1 and in the tests cast raw pointers to ev*, ev.const_iterator*, rw* and so on, so a reader has to keep a mental table of which short name means which instantiation.

What is needed is a name for each struct that matches how it is used. The call sites already tell me this. ono works on QStringList* and passes it on as ev*, so ev is QList_QString. The ln accessors return customLineEdit*, so ln is QList_customLineEditPtr. pbw gives back ints for rq, so rq is QList_int. The question lists call Question(...), so jm is QList_questionData. ony takes Qt.AlignmentFlag, so cz is QFlags_AlignmentFlag, and in the same way dq, ds, dv, eb, eu, jk and lm map to their flag enums. ozn casts ud to jo, and pbg reads a QString through jo.const_iterator at offset 8, so jo is QHash_QString_QString and ud is its foreach container. rw comes back from oyp when walking a QStringList, so it is QForeachContainer_QStringList, and ue passes to oxa as ok*, so it is QForeachContainer_ok.

I am going with descriptive names that follow the template, like QList_T, QHash_K_V, QHashNode_..., QForeachContainer_... and QFlags_Enum. Another route would be to leave the short names and add a comment per line, but the tests and Module1 would still say ev*, so it does not fix how they read. Where I cannot recover the element type, I keep the existing short name inside the new one, as in QHashNode_ok and QHashDummyNode_om, instead of guessing. Flag structs I cannot pin down, such as du, dr, dk and dt, stay as they are for now. j becomes CrtImplementationDetails, keeping its nested LanguageSupport and Progress.State, and agg becomes gcroot_String.

The renames leave every Size and every LayoutKind.Sequential alone, and the nested Node, iterator and const_iterator types stay the same. The code does raw offset arithmetic such as +4, +8 and +12 against these structs, so any change to layout would break it, and this work must be names only. Nested types have to move along with their parent, so ev.const_iterator becomes QList_QString.const_iterator and ln.Node becomes QList_customLineEditPtr.Node.

Every file that refers to these types has to change too. That includes the Module1 partial classes with the flag assignment helpers, the list release and detach helpers such as oor and oos, the foreach helpers and the hash iterator accessors, plus the container tests. The std.dd cast in ona and ong is becoming std.basic_string at the same time, so that declaration needs the same care elsewhere. I will search the whole project for each old identifier, since one missed cast will stop the build, and stray uses of j or agg in start-up code are easy to overlook.

For tests, the existing container tests cover the behavior that matters once they use the new names: string lists sharing data until written and freeing only once, foreach walking its own copy and stopping on break, pointer and int lists detaching before a write and guarding their index, and question lists copying every item. They should pass without any change to their assertions. That shows the rename kept behavior and layout as they were.